In the column table window, the right-click "update selected rows" action copies values from whichever row the grid reports as its selected item, not from the row that was right-clicked. With several rows selected, or with no selected item at all, the wrong row gets copied or the action fails. Rows recorded at earlier edit starts also stay targets after the table is cleared or reread, where they can point at rows that are gone or unrelated. The copy should always use the right-clicked row as its source, and clearing or rereading should reset the earlier targets. The beam table window has the same copy problem and needs the same fix.

Right now the update handler builds its targets from the grid's SelectedItems joined with _lastSelectedIndex, excluding _selectRowIndex, which is the right-clicked row. It then takes the source values from DgColTableInfo.SelectedItem. Those two can differ: SelectedItem is just one of the selected rows, possibly a different one from the row the user right-clicked, and it can be null. So the code either copies the wrong values or fails on the property access. The source should be the row the user actually right-clicked. I already exclude _selectRowIndex from the targets, so I'll read the item array from DataSource.Rows[_selectRowIndex] and return early if that index is negative or not below Rows.Count.

The second problem is _lastSelectedIndex. It is only ever added to, so after a reread in the read handler (which replaces DataSource with a fresh InitDataTable) or after BtnClearAll_Click empties the rows, stale indices stay in the union. They would then point at rows that no longer exist or mean something else. I'll clear the set in both places and update the comment to describe the new lifetime. In the clear handler I'll also return early when DataSource is null, since Rows.Clear would throw before any read has happened.

The copy loop itself stays as it is: all columns except the last two for columns here, and all except the last six for beams. The beam window gets the same source-row fix, but its index handling still needs a look. A test should check that with several rows selected, the right-clicked row's values are the ones copied. It should also check that after clear or reread, only the current selection is updated.